The market code hard-codes the league's roster rules as bare numbers. The 25-player active roster cap appears in the signing checks, in the AI free-agent pass and in the "La nómina ya tiene 25 jugadores" message. The under-24 cutoff that keeps an expired Cantera kid with his club is also a literal. The same rules already live in the roster and league-generation code. If anyone tunes a limit there, the market quietly keeps the old value and disagrees with trades and roster management. The market should follow the league's single definition of these limits.

Today the market checks `roster.Count >= 25` in the roster-fit check and `Count() < 25` when building the list of open AI clubs. During the AI signing loop it checks `>= 25` to drop a club once it fills. In the manual `Sign` path it checks `>= 25` and interpolates `{25}` into the error text. The off-season contract pass keeps an expired kid with a zeroed contract when `kid.Age(year) < 24`. None of these is tied to the rules that `RosterAI` and the league generator enforce. The trade and roster code are also moving to shared limits: `RosterAI.RosterMax`, `LeagueGenerator.Sub23AgeOut` and `LeagueGenerator.Sub23Max`. If only those places change, the market becomes the odd one out and can sign a 26th player or release a kid the Sub-23 squad would still count.

So I replace each literal with the named limit. `RosterAI.RosterMax` goes in the five roster-cap spots, including the message. The full `Generation.LeagueGenerator.Sub23AgeOut` goes in the age check, matching how this file already reaches `Generation.PlayerTraits` and `Generation.LeagueData`. The comparisons keep their current direction, so behavior is identical while the values stay at 25 and 24. The pitcher limit of 12 in the fit check is a different rule, and I leave it alone here. The comments that still say "25" and "24" describe the current values, and I keep them.

The message must render the same way, since the roster test compares `SignFreeAgent`'s text. That test now builds the expected string from `RosterAI.RosterMax`, so it stays correct if the cap changes. A worthwhile extra test would put a kid exactly at the age-out boundary through the off-season. That pins that a 23-year-old keeps a zeroed contract and a 24-year-old is processed like any other expired player, consistent with `MustMoveUp`.